Inventory counts for boosters and ad tokens need to add up by item kind. Two separately created bombs should give one bomb entry with their combined count, not one entry per instance. Otherwise players' booster and token counts in save data are wrong.

The only change is to the test file. The existing inventory tests cover SetItem with a CharacterData carrying an Id, and Reset emptying Items. What is missing is coverage for item types that have no obvious id, such as BoosterBomb, BoosterRocket and LotteryToken. Items behaves like a dictionary keyed by the item, so whether two fresh BoosterBomb instances land on the same key depends on how those types define equality. That still needs a look in the booster and ad-token classes, but the test pins the expectation either way: lookups with new instances must find the stored counts.

The test writes two bombs with offsets 2 and 1, one rocket with 1, and a lottery token with 4. It asserts exactly three entries, and reads the counts with brand-new instances as keys, expecting 3, 1 and 4. Using fresh instances for both writing and reading is deliberate. Reusing one object would pass even on reference equality and hide the bug. Mixing a booster with an ad token also checks that different kinds do not collapse into one entry.